The ERP integration has to push master data into Sige3 by code: articles, product families, VAT rates, cost centres and payment terms. Today the product entity carries only a handful of fields (code, description, a single price, family and group references, image, last entry). It cannot hold what an ERP article carries: barcode, unit, VAT rate, plan profile, whether it is a good or a service, and whether it is active. There is also no way to look up VAT rates, cost centres or payment terms by their code. Re-sending a record must update the existing row by code, never create a duplicate.

Right now the product class in the Produtos namespace maps tblProduto with Codigo, Descricao, a Preco, refFamilia, refProdutoGrupo, refSectorIRS, refImagem and the last-entry price and date. The Primavera service needs to save an article with its VAT code, family code, price, barcode and unit, and it needs to reject unknown codes with messages such as "Código de IVA Inválido: NOPE". For that the entity needs more columns, and the business layer needs entities for the referenced tables that can be found by Codigo. For VAT rates, cost centres and payment terms there is nothing to query today, so the service cannot resolve or upsert them.

On the product I am adding EAN, Unidade, refIva, refProdutoPlanoProfile, a Tipo and Activo. For Tipo I am adding a small enum with Artigo = 0 and Servico = 1 rather than storing a bare int, so callers read the meaning and not a number. I am renaming Preco to PrecoBase, probably to match how the base price is stored. That rename breaks every reader of Preco, so I still need to search the project and fix those reads. I am also adding Iva and Familia navigation properties, in the same style as the existing Imagem one. The getters go through GetByID on the ref. The setters store the object's ID, or 0 when given null, so clearing a reference does not throw. Familia now lives in the Familias namespace, which is why I refer to it by its full name.

I am adding the new entities next to the product rather than inventing a separate data path. Iva has Codigo and Taxa, CentroCusto has Codigo and Descricao, and CondicaoPagamento has Codigo, Nome and Dias. Each gets its own namespace (Taxes.IVA, CentroCustos, Terceiros.CondicoesPagamentos) and a list class built on DBEntityList, the same way FamiliaList works. Every list has a SelectByCodigo, which is the only lookup the integration needs.

The key edge case is the cost centre. The ERP can mark a cost centre inactive, and that ends up as deleted = 1 on the row. If its lookup filtered on deleted = 0 like the others, the next save of that code would miss the row and insert a duplicate. So CentroCustoList.SelectByCodigo deliberately matches on Codigo alone, inactive rows included. The VAT and payment-term lookups keep the deleted = 0 filter, because a deleted VAT rate should read as an invalid code. A zero refIva or refFamilia will probably give a null from the navigation getter, and callers should be ready for that.

A test should pin down the code-keyed upsert. Saving the same family code twice leaves one row with the second description. A cost centre saved again as inactive stays a single row with deleted = 1. A payment term keeps its Dias. An article saved twice with a valid VAT code and family ends with the latest description. An unknown VAT code or family code returns the exact rejection message. The test should also insert the VAT rates it needs, including a "00" code if none exists.